The outbound request handlers in Core.Messaging still declare their storage callbacks with GarteviaStorageContext. RequestAboutToBeScheduled, RequestCompleted and the private helpers that write item info all use it. The shared request handler interface and the storage layer are moving to a different context type, so these handlers have to take that type in the same signatures, or they no longer match the interface. Stale using directives left in these files should also go. No behaviour should change: what gets stored, pinned or dropped after a request completes should stay exactly as it is today.

This file holds two request handlers. The first processes item-info results. Its RequestCompleted ignores null results, and the doc comment says anything other than a non-null LDGetItemInfoResponse is dropped silently. For a valid response it uses EnableIfInDatabase to pin an existing app or sticker pack and refresh its share url, or InsertIntoDatabase to write a new one. The second handler has empty RequestAboutToBeScheduled and RequestCompleted bodies. Every one of these methods takes a GarteviaStorageContext together with a commit Task. The shared handler interface declares RequestAboutToBeScheduled and RequestCompleted with a storage context parameter, and it is switching to YeouijuStorageContext. So these implementations have to switch too, or they stop satisfying the interface.

I am keeping this a straight type substitution. I change the parameter type on both public callbacks in both classes and on the two private helpers. Parameter names, method bodies and the commit Task stay as they are. The helpers receive the same object RequestCompleted gets, so they have to move together with it; otherwise the call from RequestCompleted would not type-check. I leave RequestScheduledOnQueue alone because it takes no storage context. The same rename applies to the other handlers in the namespace. Some of them cast App.Shared.Storage to the context type before calling FeedUtils.MakeCanonicalFeedKey, and those casts need to name the new type as well. I still need to check that App.Shared.Storage really is that type at runtime, or every such cast will fail.

While I am here I will drop the Core.Utils using from this file, since it looks unused. I need to confirm that ItemUtils and the other helpers still resolve without it before relying on that. The main check is that the project builds with all handlers matching the interface. A test should confirm that RequestCompleted still ignores a null result and still only stores or pins on a non-null item-info response.